Times of day in exported study XML are wrong for afternoon and evening readings. A reading taken at 14:30 comes out as 02:30:00, and the same problem shows in the compact reading timestamp, where 14:30 becomes ...0230. With no AM/PM marker, these values can't be told apart from morning readings, and downstream consumers get the wrong order and wrong times. The export should write times on a 24-hour clock wherever a reading's time of day appears.

In the XML tag replacement code, the TimeOfReading value is built in two places. One uses FormatDateTime on a reading's ReadingDateTime, the other calls ToString on HelperFunctions.StringToDate(bpData.ReadingDate). Both use the custom format "hh:mm:ss", and FormatReadingDateInXML uses "yyyyMMddhhmm". In .NET custom format strings, "hh" is the 12-hour hour, and none of these formats includes a "tt" designator. So 14:30 prints as 02:30 and becomes identical to 02:30 in the morning. Midnight is affected too: hour 0 prints as 12. The fix is to switch each of these to "HH", the 0–23 hour. Adding "tt" would also make the value readable, but it would change the field's shape and could vary by culture, so the 24-hour clock is the better choice. The date formats ("yyyy'/'MM'/'dd") are fine and stay as they are.

I should grep the rest of the project for other "hh" patterns in export paths, since these are probably not the only ones. I can't know that without looking. A test should run the replacer on a study with readings at 09:05 and 14:30. It should assert that TimeOfReading gives "09:05:00" and "14:30:00", and that ReadingDateTimeXML gives "202001020905" and "202001021430". That pins down both the morning case, which worked already, and the afternoon case, which didn't.